The monster-attack panel in the kingdom GUI, and several sibling panels, reach shared client state through short inherited or ambient names such as Inventory, BoostsBag, MapManager, Hero and TimeSource. Those shortcuts hide where the state really lives and tie every component to whatever base class supplies them. We want these components to read the same global game state through the explicit, central game accessors instead. Nothing visible to players should change: energy checks, hit counts, streak timers, march times and attack requests must behave exactly as they do now.

Today this panel uses bare names everywhere it touches shared state. EnchancedHitCount divides Inventory.Energy.Count by OneHitEnergy. The streak timer subtracts TimeSource.Now.Ticks from the streak's expiration. The march time goes through MapManager.Context.User.Location. The two "can afford" checks compare against Inventory.Energy.Count. Init subscribes through Hero.ListenHeroChange and Inventory.OnListenInventoryChanged, builds the speed container and the energy cost from BoostsBag, and reads the target cell from MapManager. UpdateState and both attack handlers also go through MapManager.Context. None of these names is declared here, so they probably come from a base class or a using alias that exposes the global state under short names.

The problem is that indirection rather than any wrong value. Those shortcuts make it unclear that the panel reads process-wide singletons, and they couple the panel to whatever provides them. Sibling files show the same move. One march panel drops its `using Component = Binding.Component` alias. A market tab gains a using for the core namespace so it can write Game.State. A march info panel switches from State.Hero to Game.State.Hero. So the shortcuts are probably on their way out, and every caller has to name the real owner.

I will route each access through Game: Inventory, BoostsBag, MapManager and Hero become Game.State.X. TimeSource is the exception. It becomes Game.TimeSource, not Game.State.TimeSource, so I have to check where the clock actually lives rather than prefixing everything blindly. Data is still used unqualified in GetHeroMovingSpeed and GetHeroEnergyCost. I leave it as is here, but it is worth confirming that it still resolves once the base class changes, since the market tab already writes Game.Data explicitly. An alternative would be keeping local fields or properties that cache Game.State members. That would just reintroduce a second name for the same thing and could also go stale, because Game.State is probably reassigned across sessions. Reading through Game.State at each use keeps the current behaviour, where the lookup happens at the moment of access.

The expressions themselves must not change: only the receiver does. The casts are the part that matter most: `(ulong)OneHitEnergy` in the division, `(long)` on the energy count in both comparisons, and the `(ulong)` wrap on the streak difference. The `Math.Max(2, …)` floor and the null checks on _cellInfo and CurrentStreak also stay exactly as they are. Subscriptions still run under the same lifetime passed to Init, and the attack calls keep the same HeroAttackType arguments and Then continuations. This file has no using for Game, so I assume Game already resolves in this namespace. Sibling files in the same namespace use it unqualified, but the compiler will confirm.

Beyond this file, every other component that relies on the shortcuts needs the same treatment. That covers the march panel, the market tab, the march info panel and whatever else the build flags once the providing members disappear. Any leftover fully qualified AgeOfPhoenix.Client.Assets.System.Core.Game.State references can stay; they resolve to the same object.

A test should pin down that the refactor is value-neutral. With a fixture inventory holding a known energy count and a known per-hit cost, EnchancedHitCount and both affordability flags should give the same results as before. The streak timer should be computed from Game.TimeSource, so a faked clock has to drive it. Init should register its hero and inventory listeners on the Game.State instances, so raising change events there triggers UpdateState and the rebinds. Both attack buttons should issue AttackMonster through Game.State.MapManager with the right attack type.